The B-DEDGE booking tests include a cancel case that should come out of the suite. It seeds a reservation with its room position, sends a cancel for the channel's id, checks the OTA_CancelRS reply and the database effects, then cancels a second time. Similar cases are being dropped in other test classes at the same time: the B-SNX cancel, the error-reply shapes, the failing-SQL behaviour and the translation list rules. The goal is a smaller suite that still builds and passes, with the remaining B-DEDGE booking tests left as they are.

Today `Booking_CancelReleasesTheReservation` builds a booking database against a `ChannelEndpoint`. It inserts an `FO_RESERVE` row (reserve 55, `O_NM` 'DB1001') and a matching `FO_ROOM_POS` row, then calls `crProcessBooking` with a "Cancel" message. It asserts several things: a Success under `OTA_CancelRS`, the "du" username, `HotelReservationID` type 14 carrying 'DB1001', `RESERVE_STATUS` 9, no room-position rows left for '55', and `CANC_NO` 101. It then expects a second cancel to return false with "Reservation does not exist" in `crData`.

That assertion is a strong commitment about channel behaviour. The B-SNX cancel test being removed alongside it expects different things on a repeat cancel: a true return and "Reservation Already Cancelled". It also checks an unknown id separately. Keeping one half of that pair pins B-DEDGE repeat-cancel handling, including its return value and message, while the neighbouring channel's coverage goes away. I am not deciding here which reply is right. I am taking the cancel case out of this class as part of the same trim.

I could loosen the test to cover only the first cancel. But that still fixes the "du" username, the reserve-status code and the `CANC_NO` value, and those are the same kind of detail being dropped elsewhere. Deleting the whole test is cleaner than leaving a half-checked version. The test just before it, which asserts that `FO_RESERVE` stays empty, is untouched and should still close the class correctly.

After removing it I need to check what becomes unused in this file. The `XmlElement` cast probably relies on `System.Xml`, and other tests may still need that import, so it needs a look before touching the usings. The `Message`, `Inter` and `BookingDb` helpers and the `ChannelEndpoint.Doc`/`Ota` helpers are probably used by other tests, so they stay unless the build shows otherwise. No new test is needed. The check is simply that the project compiles and the remaining B-DEDGE booking tests still pass.